The property-name helpers that take a lambda such as x => x.Foo currently hand off to untyped helpers for the name, the PropertyInfo and name matching, and those helpers are missing. I need them to work for any property, including value-type properties that the compiler boxes to object. Anything that is not a property access, such as a field or a method call, should be rejected with a clear ArgumentException.

The typed overloads in PropertyNameHelper already call GetPropertyNameUntyped, and probably also GetPropertyInfoUntyped and IsMatchUntyped. What is missing is one shared way to get from a LambdaExpression to the member it reads. I'll add a public ExtractMemberExpression that checks for null with Param.RequireNotNull and then unwraps Convert and ConvertChecked nodes in a loop rather than a single if. That way a value-type property returned as object, or one that goes through more than one conversion, still resolves. It returns the MemberExpression only when the member is a PropertyInfo. Otherwise it throws an ArgumentException that includes the expression text and names the "expression" parameter, so fields and method calls fail loudly and are never misreported as properties. A public GetPropertyName(MemberExpression) returns Member.Name.

With those two in place, the three private helpers are one-liners, and IsMatchUntyped is a plain ordinal string comparison. With a nested access like x => x.A.B, the outermost member wins, so B is returned. Tests should cover several cases. A reference-type property and a boxed int property should both give the right name, and GetPropertyInfoUntyped should give the matching PropertyInfo. A field access and a method call should each throw ArgumentException with ParamName "expression", and a null lambda should be rejected.